Locale and PopupManager now live in the `ngui` namespace, along with related UI types such as Button, IScrollViewItemGenerator and UIListMovement. This guild code still points at them in the global namespace, so it no longer resolves those types and the project will not build. Please update it to use the relocated types.

Nothing a player sees should change:
- The guild window and the invite-failure notification should open as before.
- They should use the same shared popup manager as the rest of the UI.
- They should read the same cached locale data.

This class lives in `ngui.guild`. It has two jobs:
- `getLocaleTemplate` lazily loads the `LocaleComponent` singleton through `ModelEntity.getSingletonComponent` and caches it in `Locale.m_template`.
- The guild-entry method asks `GuildSystem` whether the player is in a guild. If so, it removes the current modal and shows a `Guild` modal through the `PopupManager` singleton. If not, it builds a `Notification` from the `guild_invite_fail_dialog_*` locale keys and shows it with `show(..., true, ...)`.

Both paths pass `ErrorGameMode.onResult` as the dismiss handler. Every one of those references is written as `global::Locale` or `global::PopupManager`.

Those types now belong to the `ngui` namespace. The global-namespace names this file uses therefore no longer resolve.

Other callers such as `WorldTab`, `GuildInventory` and the store code are moving to `global::ngui.Locale`, `global::ngui.PopupManager`, `global::ngui.Button`, `global::ngui.IScrollViewItemGenerator` and `global::ngui.UIListMovement`. This file needs the same treatment. Its references cover:
- the `m_template` null check, assignment and return in `getLocaleTemplate`;
- the `s_instance` lazy creation, in three places: the in-guild branch, the `Guild` modal block, and the notification branch.

One could drop the `global::` prefix and write just `Locale` or `PopupManager`. Inside `ngui.guild`, name lookup would climb to `ngui` and find them. I don't want that. The file is consistently fully qualified, and a bare name could silently bind to a same-named type if one is ever added under `ngui.guild`. So I spell out `global::ngui.Locale` and `global::ngui.PopupManager` and keep the existing style.

A `using` alias would also work. It would still be the only aliased file among callers written in the fully qualified form, though, so I don't use one.

Behaviour should stay byte-for-byte equivalent. A few details have to be preserved:
- The lazy singleton pattern: check `s_instance` against default, construct if needed, then use it.
- In the in-guild branch, `removeModal()` is called before the guild window is shown.
- The not-in-guild branch still calls `show` with `true` rather than `showModal`.
- If the locale lookup does not return index 1, `m_template` stays null, exactly as before.

I am not touching `Notification` or `NotificationUIType`. They are referenced without qualification and resolve through the enclosing namespaces. Whether they sit in `ngui` or elsewhere, this change is not what moves them.

The important correctness point is shared state. `m_template` and `s_instance` are statics, so every caller must hit the same type. The popup stack and the locale cache only stay single if no reference anywhere in the project still targets an old global `Locale` or `PopupManager`. I need to search the whole project for any remaining `global::Locale`, `global::PopupManager`, `global::Button` and similar, including files not yet converted.

Some types appear not to move at all, for example `global::UIUtils` in `GuildInventory`. I should leave names like that alone rather than prefixing everything. I also want to confirm that `m_template` and `s_instance` keep their accessibility on the relocated types, since this file touches them directly.

For verification, the first check is simply that the project compiles with no unresolved references to the old names.

Beyond that, a test should exercise both branches:
- A player in a guild sees the `Guild` modal, and any previous modal is removed first.
- A player not in a guild gets the invite-failure `Notification` with the localized title, message, confirm and cancel labels.

It should also assert that the `PopupManager` instance used here is the same object as the one `WorldTab.onOpenQuestLog` uses. Likewise, the locale template loaded here should be the one other screens read from `ngui.Locale.m_template`. That guards against accidentally ending up with two caches or two popup managers.